The estimate print shows a wrong net total: the net-total figure and the "amount in words" text do not show the sum of the lines. The print should show the total of quantity times unit price across all lines, with two decimals, so quotes match their lines.

In the per-line loop, the code works out `rowTotal` as `qty * uPrice` but never adds it to `netTotal`. So `netTotal` probably keeps its starting value however many lines there are. The `{{itemamountinwords}}` replacement also formats `netTotal` with the custom format " ". That format has no digit placeholders, so no number is printed, only a space before "Rupees Only". The `{{NetItemTotal}}` placeholder probably reads the same variable, which would explain the bad net figure too.

I'll add each `rowTotal` to `netTotal` right after it is computed, so every line counts once. I'll switch the format to "0.00 " so the amount is printed with two decimals. `rowTotal` is the gross line value before `DiscountValue`, and I'm keeping it that way because the wanted figure is quantity times unit price. I still need to check that `netTotal` is declared before the loop and is not reset inside it. The test should pin that lines of 2 × 100 and 1 × 250 print "Net 450.00".